When a durable's Wi-Fi connection ends in a failure other than success, user cancel or an already-handled error, the app still opens the error modal. Only the not-whitelisted status has title and body text, so every other failure status gets a modal with no title or message. Only failures that have text should show a modal.

In PresentErrorModal, the switch on status fills titleToken and bodyToken only for Status.NotWhitelisted. Every other status leaves both null, but execution still falls through to _modalPresenter.PresentMultiOptionModal. The caller sends every status except Success, Cancelled and ErrorHandled to this method after ConnectToDurablesWifi returns, so timeouts and other failures probably end up as a modal with no text. I could add a null check on the tokens after the switch. A default branch that returns is simpler and ties the decision to the status list itself, so that is the fix I'll use. I'll also reword the comments in the switch and at the call site so they say only NotWhitelisted gets a modal.

Other failure statuses now show no modal. That seems better than a modal with no text, though it is worth checking whether any of them should get their own message later. A test should check that NotWhitelisted still presents the modal with both tokens, and that some other failure status never calls PresentMultiOptionModal.